During an in-progress search in the editable combo box, text the user types gets overwritten: the control keeps putting the earlier captured search text back over the edit box. A keypress during a search should count as the user editing, and their typing should stick rather than be reverted.

Right now the text-changed handler restores textBox.Text to _searchText when a search is in progress. It does so only when a caret index was captured, a search method is set, _searchText is non-empty, and Text differs from it. That guard undoes the combo box's own replacements during a search, which is intended. But nothing distinguishes those replacements from the user's own edits, so a key pressed mid-search is reverted to the stale search text too.

Since the restore already skips an empty or null _searchText, I can set it to null in OnPreviewKeyDown while IsSearchingInProgress. This happens only for keys that reach base.OnPreviewKeyDown, after the earlier branches that set e.Handled and return. I prefer that to adding another flag or trying to detect the source of the change inside the text-changed handler. Keys handled by those earlier branches leave the captured text intact. Any other key, even one that probably changes no text, drops it for the rest of the search. I'll extend the comment in the text-changed handler to say so. A test should check two things: typing during a search is not reverted, and with no keypress the combo box's replacement is still restored.